Each time the distribution-entry (répartition) screen module is created, it adds a new set of handlers to the shared static master and detail views, and older module instances never remove theirs. After the screen has been opened several times, default values and initialization logic run once per past instance, and dead modules are kept alive. Only the current module should react to these view events.

Right now the SaisieMvtRepartitionModule constructor subscribes to three events on static singletons: SetDefaultValues on MvtRepartitionMaitreViewInstance and on MvtRepartitionDetailViewInstance, and Initialized on the master view instance. Nothing ever unsubscribes. Since the views are static, each new module adds its handlers next to those of every earlier instance. The handlers then fire repeatedly, probably with stale instance state, and the event lists keep old modules from being collected. The doc comment even describes this accumulation as the design.

The module needs an explicit detach point, but I can't count on a dispose or close hook on UIItemModule being called, so I'd rather not rely on one. The simplest guarantee is a static field that remembers the last subscribed instance. When the constructor runs, it first has that instance unsubscribe the same three handlers, then records itself and subscribes. This keeps at most one module attached at any time. It assumes only one live module should handle these shared views, which fits the fact that the views are singletons anyway. Unsubscribing uses the same method-group handlers, so the delegate equality matches. The first construction, with a null field, only subscribes. I'll update the comment. A test should construct the module twice, raise SetDefaultValues and Initialized, and check that each handler runs exactly once, on the second instance.